The live activity status enum and its related enums carry several names for what looks like the same state. Pending completion, for example, is spelled three different ways across the repository code. That makes the status checks and SQL parameter bindings hard to read and easy to get wrong. I want every caller to use one name per status, with no change to the values stored or compared in the database.

In this file, two places use the pending-completion status. The delete logic checks whether activityStatus equals LiveActivityStatus.PendingCompletion before reworking resource rows, keeping only this resource's Assigned row in view. The removal command also binds the same member as the @PendingCompletionStatus Int16 parameter. Other repository classes refer to this state as ActivePendingCompletion or ActivityPendingCompletion. Status names like ActivityPending versus Pending, and ActiveActivity versus Active, are similarly split. These are probably aliases of one underlying value. I'm settling on LiveActivityStatus.ActiveActivityPendingCompletion as the single name. I'm not adding a mapping layer or leaving the aliases in place, because keeping them would preserve the ambiguity the cleanup is meant to remove.

The risk is that a rename lands on a member with a different numeric value. If that happened, the resource-row condition and the SQL filter would silently stop matching. I still need to confirm the enum definition, so that the chosen name carries the value the old names had. The same renames have to be applied everywhere the removed aliases appear, including JobStatus and SkillUsage, or the build breaks. A test should check that @PendingCompletionStatus binds the same Int16 as before. It should also check that dependent resource rows are reworked only for a pending-completion activity, not for an active one.